The open-dispo query returns only the branch short name (fili_kurz) for each order position, not the branch number. Callers that need to show or match the branch by its number cannot do so from this result. The result should carry the branch number alongside the short name.

The select already reads the branch row, since fili_kurz comes back next to bkop_key_lief, bkop_auftragsnr and lief_kurz. The only thing it gives is the short name. fili_fili, the branch number, sits on the same row and is simply not selected. The DTO that this query fills is getting a decimal fili_fili property next to fili_kurz, so the column has to be in the select list, or the property stays at its default. The cheapest fix is to add fili_fili right after fili_kurz. No new join is needed, and there is no need to resolve the number later from bpag_key_fili. The new KundeEinerDispoZuordnenMapper reads the same value as FiliFili, so both paths end up consistent.

The column name has to match the property name, apart from case (bkop_auftragsnr already fills bkop_Auftragsnr), for the mapping to work. I should probably check how the fili join here is written. If it is a LEFT JOIN, fili_fili can come back null, and the non-nullable decimal would need a look. A test should assert that a position in branch key 10 comes back with fili_fili 1.